When the dry-feed plant orders a mix for a whole section, nothing checks that pens outside that section are left alone. The risky case is a pen whose id equals the ordered section's id but which belongs to a different section and uses a different mix. An order for section 1 must be logged against section 1 and must not change that pen's mixture. I want this covered end to end, so that any mix-up between section ids and pen ids in the order path fails a test.

The other tests in this class start a server from the dry-feed seed plus extra rows and a program. Going by the new doc comment, the seed puts section 1 with pen 2 and mix 1, and pen 1 also has id 1. Ids like that are where section and pen lookups get crossed. Code that resolves a delivery-for-section order might treat the receiver id as a pen id, or update every pen matching that number. The order would still look fine in the log while pen 1 silently gets its mix rewritten. No test pins this down today.

I'll write it as a server-run test, not a unit test, because only the running server shows what actually lands in the tables. I build on Rows(start) and clear programline so only my lines run. I insert section 2 (summation unit KG, outlet 1) and mix 2, then move pen 1 into section 2 with mixture 2. That gives pen 1 the section's id but a different section and mix. The program is a DF_ORDERMIXTURE line with SINGLE_MIX and DELIVERY_FOR SECTION for id 1, ordered for DELIVERY on ORDER_FOR_OCCASION, followed by a Pause line. I run it on its own port, 18831, with -rfnas:true like the neighbouring tests, and wait up to 90 seconds for "Program process 1 done".

The test checks two things. The logorder receiverid is "1", so the order went to section 1. Pen 1's mixture is still "2", so the pen was not touched. If that wait times out, the assertion prints the server output and log so the cause is visible. No production code needs to change for this; whether the current order path passes still needs a run to confirm.